The socket and logging code is cluttered with redundant casts, fully qualified names and stray double semicolons. They are compiler and analyzer noise and make the real conversions harder to spot. This file's casts should go while behaviour stays exactly the same, matching the cleanup in the related socket and logging sources: the same multicast interface value, and the same receive loop.

In the multicast interface setter, the code casts `index` to Int32, passes it to `IPAddress.HostToNetworkOrder`, and casts the result back to int. The receive paths (the start of the async receive, `receiveCallback`'s `EndReceiveFrom`, and its re-arm with `BeginReceiveFrom`) each write `(EndPoint)remoteEP` before passing `ep` by ref. An IPEndPoint converts to EndPoint implicitly, so those casts are pure noise. I will drop them and assign `remoteEP` straight to the EndPoint local. The ref argument still has to be a separate EndPoint variable, and the comment about needing a fresh endpoint per `EndReceiveFrom` still holds.

The byte-order casts need more care, because `HostToNetworkOrder` has short, int and long overloads. Removing `(Int32)` is only harmless if `index` is already declared int. If it were short, the short overload would silently swap only two bytes. If it were long, the result would no longer assign to int. I need to confirm the parameter type before touching it. The same check applies to `onoff`, `keepalivetime` and `keepaliveinterval` in the keepalive code, since `BitConverter.GetBytes` must still produce 4 bytes each for the 12-byte buffer. A test should pin down that the MulticastInterface option gets the same network-order value for a known index. It should also show that async receive keeps delivering datagrams with the sender's address until Close.